The project now ships nine cheats, but the cheat tests never touch them. The effect test builds its own throwaway cheats from hand-written field values, so a shipped cheat asset with a broken or misconfigured effect would still pass. Nothing checks that every shipped cheat can actually be earned in play, or that each cheat code typed at rider select turns on its own cheat and not another. I want the tests to exercise the real cheat assets: each one changes its part and restores it when turned off, each is reachable through rewards, and each code works.

Today `EffectChangesItsPartAndPutsItBack` is driven by effect kind. Each case is a component type name plus a JSON fragment. The test creates an "Effects" GameObject, adds that component by reflecting on the GameManager assembly, overwrites it with the fragment, and wraps it in a fresh `CheatData`. That proves the effect classes work, but the nine assets under Resources/Cheats never get loaded. A typo in an asset's fields, a missing component, or a wrong target name would go unnoticed.

My plan is to key the theory on asset names instead: LowGravity, BigHead, FarCamera, GoldBody, ChromeWheel, GhostRider, WideGrinds, LoudBails and LongNeck. Each case loads `Resources.Load<CheatData>("Cheats/" + name)` and works out the probe from the runtime type of the `ICheatEffect` on its `effects` object. The existing `Probe(kind)` switch stays as it is apart from the bone probes, so the assertions about what the other effect kinds touch don't change. Beyond the bone probes, only where the effect's settings come from changes.

The real assets probably don't aim at the same bones I hard-coded ("Spine" for bone size, "Hips" for the offset). So the bone probes should stop looking at one named bone. They should count `ChangeSizeInLateUpdate` and `OffsetBoneInLateUpdate` helpers anywhere under the rider's `model`. That still shows a helper appearing when the cheat turns on and going away when it turns off, without tying the test to a bone name that lives in the asset. The material cases fall through to the default probe, which reads the "Body" and "Unicycle" renderers. GoldBody, ChromeWheel and GhostRider should all show up there, assuming their targets are those renderers; I need to check that against the assets. One limit: `GetComponent<ICheatEffect>()` returns only the first effect. If a cheat carries several effects, only that first one is probed.

The second gap is reachability. I'll add `EveryCheatCanBeUnlockedAndTyped`. From rider select it unlocks everything a player can earn: the career rewards held in `UnlockablesController`'s private `unlockables` array, read by reflection, plus each SMS message's attachment, skipping nulls since not every message carries one. It then asserts `gm.saver.IsCheatUnlocked` for every entry in `allCheats`, using the display name as the failure message so an orphaned cheat is obvious.

Then, still at rider select, it enters each `cheatCode` in turn. After each code it asserts that this cheat is the last one in `enabledCheats`. Finally it checks that the count of distinct enabled cheats equals `allCheats.Count`. That catches two codes that collide or where one is a prefix of another, which would switch on the wrong cheat. Each code is typed only once, so every cheat should end up on. The test closes with `NoErrors()` like the others.

Other places need to move along with this. DataTests should expect ids 1 through 9 instead of 1 and 2. The menu and save tests are growing to cover the larger set of riders and rewards, and those suites have to agree with the same content. In this file, the new test relies on LINQ (`Concat`, `Select`, `Last`, `Distinct`), so I need to confirm `System.Linq` is imported. `System.Reflection` already is, because `Probe` uses `FieldInfo`. The tests should pin down that each shipped cheat changes its part and restores the same value, that the union of rewards and attachments covers every cheat, and that every code turns on exactly its own cheat.